In the method that sets up the `RM_IwsDataServer` call, the web configuration object is held in a variable named `sample`. That name suggests test or example data, but the object is the live site configuration that supplies the service URL and password. It should get a name that says what it holds, so later readers are not misled, with no change in behaviour.

Right now the code opens the site configuration with `WebConfigurationManager.OpenWebConfiguration("~")` and stores it in `sample`. It then reads `urlwstotvs` from that object for `ds.Url`, and `senhawsmov` for the password in the `NetworkCredential` built for the user "mestre". The name `sample` hides that this is the application's real settings. Someone skimming could think the URL or password comes from placeholder data. I'm renaming it to `conf`, which is short and says plainly that it is configuration.

This is a pure rename of a local variable, so only its declaration and its two uses in this block need updating. The setting keys, the user name, `PreAuthenticate` and everything after stay exactly as they are. I am not pulling the settings into a helper or caching the configuration. That would widen the scope beyond the naming problem. I'm also not switching to `ConfigurationManager.AppSettings`, which could behave differently. No new test is needed beyond the build passing. The existing calls to the data server should behave the same.